Once the World Cup is unlocked, the game gives the player no group. Nothing picks the teams, shows a table or starts the next group match, so the tournament tests have to stuff four fixed teams and an opponent into the statics and jump straight into a fight. The player needs a group stage screen. It should draw their team plus three different teams at random, save that group, and show each team's points, wins, draws and losses. It should name the next opponent and start that match through the versus screen. The play button should go once the group matches are done, and back should return to the main menu. The group should survive a restart.

Right now the tournament tests build the group by hand. The DrawGroup helper clears wcPlayingTeams and adds USA, Germany, Japan and Cuba. It sets tournamentOppenentTeam to "Germany", forces ControllerScript.team2 to 8 and the mode to WORLDCUP. The first test then calls ControllerScript.LoadGamePlayScene directly. The game's own flow is never used: after the fee dialog nothing draws a group or leads to a match. With the new group stage screen in place, the tests should reach the group the way a player does, through the main menu's tournament button and the championship button.

The screen draws a group only when wcPlayingTeams is empty. It puts the player's team in row 0, adds three others picked at random from ControllerScript.getArrayOfTeams, and saves the result. The next opponent is the row at wcMatchNumber plus one. Play sets tournamentOppenentTeam and team2 from that row, then opens the versus screen. Because the draw is random, the tests can no longer hard-code Germany. I could seed the random source, but asserting invariants is sturdier and says what the draw has to guarantee. Row 0 is USA, the four names are distinct, every name is a real team, and the order on screen matches wcPlayingTeams. The next-opponent label shows the second drawn team, and so does the versus screen's team2Name.

In the first test, after the won match and the end-of-match summary, I reopen the cup and read the table as the player sees it. I join the name, points, won, drawn and lost labels of each row. The first two rows should read "USA 2 1 0 0" and the opponent with "0 0 0 1". The two remaining teams share 2 points between them, and the next opponent is now the third drawn team. After RestartTheProgram the career screen still shows "1/5", and reopening the cup must give exactly the same table. Back must land on the main menu.

The scoring test plays three group matches through the screen. It checks each time that the play button picked the right row, both by tournamentOppenentTeam and by ControllerScript.getTeamNameInt of team2. An opponent's totals before its match with the player may already include results from the matches between the other teams. So I compare the change in that opponent's line, not absolute values: plus a loss when the player wins, two points and a win when the AI wins, one point and a draw on a draw. Each round hands out 2 points in the player's match and 2 in the other pair's match, so the group's total must be 4 times the number of matches played. The player ends at 3 1 1 1, the coin gains stay 20, 0 and 40, and afterwards the play button must be inactive.

The Line helper changes to take a tournamentTeam rather than a name, because rows are now found by position. The saved-final test changes from DrawGroup to opening the cup. That still gives a USA row to edit, since the player's team is drawn first. It should still probably be checked that the player's selected team resolves to USA in these tests.

The tests should pin down the draw's invariants and the wiring of the opponent into team2 and the versus screen. They should pin down the table labels, the scoring deltas and point totals, the hidden play button once the group is finished, the group restored after a restart, and the back navigation. Each ends by checking that EngineLoop.errors is empty.